The data layer is still written against the old SQLite.Net library's namespaces. The project is switching to the SQLite package that exposes its API under the plain SQLite namespace. Until every model and service builds against that package, the core project will not compile or map its tables.

The SpellAction and MonsterAction models mark their Id with fully qualified SQLite.Net.Attributes.PrimaryKey and SQLite.Net.Attributes.AutoIncrement. Once the old package is gone, those names no longer resolve. The same attributes, under SQLite, take their place. The other model and data classes (TreasureArt, MonsterTrait, the treasure tables) need the same qualified-name swap. Files that import SQLite.Net or SQLite.Net.Attributes switch to a single using SQLite. I keep the fully qualified form in these classes rather than adding a using. That way each file's existing style stays as it is and the edit stays mechanical.

The attribute semantics should carry over: an auto-increment integer primary key on Id. That is probably true for the replacement library, but I still want to check that table creation gives the same schema. The other place that needs a look is the connection and service code that used SQLite.Net types, since call signatures may differ there. A test should pin down two things. CreateTable for SpellAction and MonsterAction should yield Id as an autoincrement primary key. Inserts should get distinct generated ids.